When the microfiche backlight component is disabled and then re-enabled, the LEDs and automatic lighting stop updating. The renderer is also left pointing at a destroyed material. Re-enabling should restore normal backlight behaviour, and disabling should put the renderer back on its original shared material.

Right now OnEnable copies backlight.sharedMaterial, enables _EMISSION on the copy and assigns it. OnDisable destroys that copy with DestroyImmediate but never reassigns anything, so the renderer keeps a reference to a destroyed material. On the next OnEnable, new Material(backlight.sharedMaterial) is probably built from that dead reference. Start is a coroutine that calls SetLEDs and starts AutoLight. Unity runs Start only once, and deactivating the GameObject stops its coroutines, so after a re-enable nothing drives the lights anymore.

I'll remember the original shared material in OnEnable. In OnDisable I'll restore it onto backlight before destroying the copy, guarding against backlight already being gone. I'll also call StopAllCoroutines explicitly. To restart the lighting, I'll have Start set a started flag, and have OnEnable rerun Start as a coroutine only when that flag is set. That way the first enable doesn't double-start it. A test should toggle the component twice and check that the emission copy is fresh, the original material is restored while disabled, and AutoLight runs exactly once.